The existing UI tests cover the session and tracker interactions. Nothing checks the external device integrations: the EmpathyBox, the video recorder and the sound player. A regression in connecting or disconnecting them would go unnoticed. So would a failure to forward user-button events to the recorder, or a broken button/action pairing and spec-file copy in the sound player window. I want tests that drive these flows through the real menus and buttons, the way a user does, and check the visible state. Device wiring is the part most likely to break quietly and the hardest to verify by hand.

The test file already drives the main recording window through the `Ui` helper. `Ui.Main()` returns the `RecordingSession` form, `Ui.Run` marshals actions onto the UI thread, and `Ui.TakeMessages()` collects any message boxes shown. The device menus are not exercised at all. I plan to add a new class in the same "UI" collection so it shares the single UI thread and the global `DataMngmnt` state, and does not run in parallel with the tracker tests.

The first test covers the EmpathyBox and video recorder together. It clicks the connect menu item and the single-camera item, then asserts `EmpathyOn` and `VideoRecordOn`, and that the EmpathyBox panel reports "Connected?" as 1. I pass `Ui.TakeMessages()` as the failure message so that an error dialog explains a failed connect. One awkward point is that the recorder's panel field, `VRvi`, is declared with an interop interface type that the test project cannot reference. I reach it by reflection through `GetField("VRvi")` and treat it as `Object`, relying on late binding for `GetControlValue` and `SetControlValue`. That avoids adding a reference to the interop type just for a test.

The edge case I most want pinned is that events reach the recorder only while its "Save?" control is on. Clicking the first user button before saving must leave "Comment" empty. After I set "Save?" to true, clicking the second user button should write "Session end" and set "Commit" to 1. Disconnecting then needs its own checks. The test clicks the video-record disconnect item and clicks the EmpathyBox toggle a second time. Both flags should then be false, and both panels should read "Connected?" as 0.

The second test covers the sound player. It connects the player and gets the interaction window through `My.Forms`. It sets "SpecFile" on the panel, selects button index 2 and the "TriggeredON" action, and presses the pairing button. `CurrentPairs` should then show the pair as "*Reward given -> TriggeredON" followed by a newline. Copying file infos into a cleared `SessionNote` should add "SoundSpecs File: tones.txt". Firing that user button should send its action, so "Mode" should become 1. After that the code calls kernel32's `Sleep`, which cannot be loaded in the test environment. I don't want to stub that out here. Instead I capture the exception with `Record.Exception` and assert that its message mentions kernel32, once the mode has already been set.

Cleanup matters because the state is global and the collection shares it. I clear `UserBtn(3).Action`, which probably corresponds to the button I paired, because the indexing looks offset by one. I also disconnect the sound player, assert that `SoundPlayerOn` is false, and drain any pending messages. That way later tests do not inherit a live pairing or stray dialogs.